The column-sorting comparer in TelreRo.UI.Controls holds the text of the two items being compared in locals named innerx and innery. The names say nothing about what the values are, and the comments repeat the vague wording. They should say plainly that these are the sorted column's text for item x and item y. Sorting behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the codebase.

Compare reads the subitem text at index col from both ListViewItems. If either subitem is missing, the catch makes the pair compare equal and returns 0. Otherwise it tries getDate on both strings. When neither result is DateTime.MinValue it uses DateTime.Compare. Failing that it tries getSingle, using compareAsSingle when neither result is float.MinValue. Failing both, it falls back to String.Compare. The "inner" prefix on innerx and innery is unclear and hides that these are plain column text. So I'm renaming them to textX and textY, which keeps the x/y pairing with the method's parameters and with dx/dy and sx/sy. I'm also updating the comments that mentioned "inner x and y".

This is a rename and nothing more. I'm not reworking the date, float or string cascade, the catch, or the descending reversal. Doing that here would mix behaviour changes into a naming cleanup, even though the sentinel checks against MinValue are questionable. Every use of the two locals must change together, including the final String.Compare fallback, or the file won't build. The same kind of rename goes on in other files (plv, lvic, rFilter, fValue), each independent of this one. There is nothing new to test. Existing sort behaviour for dates, numbers, text and a missing subitem should come out identical, and a build is the main check.